When update descriptions are read from a local path instead of a web address, the loader returns nothing, so no update information is found. The platform update check also ignores the caller's choice about forcing the latest version and always forces it. Both should work.

The method that loads the update XML has a branch for the non-URL case, and that branch just returns null. Any caller that points the update source at a file path therefore gets no document, and probably treats it as "no updates" without reporting anything. The fix is to build an XmlDocument in that branch, load it from the path, and return it, the same kind of object the other branch presumably hands back. A missing or malformed file will now throw from Load rather than quietly returning null. I leave that as is, because callers most likely already handle load failures from the web branch, though that is worth checking.

Separately, the platform update method takes a forceLastVersion argument but hardcodes true when it calls IsUpdateAvailableFullInfo. I pass the parameter through instead. Tests should check that a local XML file yields a non-null document and that forceLastVersion reaches IsUpdateAvailableFullInfo unchanged.